The phasing and timing dialog has no way for callers to say which layout presentation it is showing: volumes, progression or DSATTING. So the movement IDs slide panel cannot follow the advanced-tab selection only in the modes where that makes sense. Callers need to set this on the dialog.

The dialog already picks a layout highlight for the selected advanced-tab movement. Each handled selection type returns early, and anything unhandled falls through to a clearing call. The dialog does not know which presentation it is in, though, so that highlighting logic cannot tell the modes apart. I'll add an internal settable property for the mode, plus a public enum with VOLUMES, PROGRESSION and DSATTING, placed in the same namespace right after the dialog class. I'm not adding a constructor parameter, because the dialogs are moving to plain base() construction and the property keeps that simple.

The property's comment points to UpdateAdvancedLayoutHighlighting as the place that lists which modes the slide panel follows. That method still needs a look, and it has to consult the property. When no caller sets the mode, it defaults to VOLUMES, the first enum value, so I need to check that this is acceptable. A test should set each mode and check whether the slide panel tracks the selection or stays put.